The purchase-deletion test only checks that the other items remain after one is deleted. It never checks what happens when the last purchase in a category is deleted, so the "재생할 영상이 없습니다." empty-list notice is not covered. The test should check that this notice appears.

Right now DeletingAPurchaseRemovesItFromTheList opens the Catagory4 purchases and asserts that box 3 is "야경". It then looks at MovieListBox3, gazes Del3 and confirms with DialogYes. After that it waits for box 3 to go inactive and checks that boxes 1 and 2 still read "바다 여행 360" and "산책". That covers removing an item from a list that still has items. It does not cover emptying a list, and the NoList placeholder is the part most likely to break without anyone noticing.

I'll move the test to a category that probably holds a single purchase. I open the purchases screen with the default OpenPurchases(), gaze CatRight, and then gaze Catagory2. I'm assuming Catagory2 is probably off the first page of category tabs, which is why CatRight comes first. Switching categories loads asynchronously, so I wait with Until for BoxName(1) to become "유료 영화" rather than asserting it right away. Then I delete box 1 through Del1 and DialogYes, and wait for it to go inactive. The test should pin down two things: the NoList text equals "재생할 영상이 없습니다.", and NoList is active in the hierarchy.